Recycling a phone number through the service's PhoneNumbers Recycle endpoint, which takes only the number's id, does not remove it from its person's number list, and it never appears in that person's recycled list. Restore has the same gap. Recycling and restoring a number by id alone should move it between the person's active and recycled lists, as it already does for addresses and emails.

Today the service's Recycle and Restore pass the number id straight to ContactData.RecycleNumber and RestoreNumber. Those act on the shared number entry only. A person's number lists probably read the PersonNumber link rows, so the link stays active and the number keeps showing. RecyclePersonNumber and RestorePersonNumber already do the full job: an access check, then the number entry, then every link row between the person and the number. They need a person id, though, and the endpoint has only the number id. So I am adding overloads that take just the number id, look up the person from PersonNumbers, and call the existing methods. Addresses already work this way with GetAddressPersonId. The helpers are static, so the existing two methods have to become static as well. Any instance callers of them still need a look.

One edge case is a number with no person link. FirstOrDefaultAsync then returns 0, and CheckPersonAccess gets 0. What it does with that still needs checking, since school addresses taught that not every contact has a person. If a number can have several links, only the first person found is used, and the access check runs against that person. The service endpoints must switch to the new PersonData overloads. A test should add a number for a person, recycle it by id, and assert it leaves List and appears in ListRecycled. After Restore, it should be back in List.